The user-configuration wrapper methods in the client UI each store the manager's result in a throwaway local (including one oddly named `realNam`) just to return it. This adds noise to simple pass-throughs. They should read as direct delegations, with behaviour unchanged.

Right now getUserConfigurationsCount, createUserConfigurationsFolder, removeUserConfigurationOrFolder, renameUserConfigurationOrFolder and moveUserConfiguration each call a single UserConfigurationManager method. Each assigns the result to a local (count, guid, ok, realNam) and immediately returns that local. The locals add nothing. No logging, no checks and no transformation happen between the call and the return, and the name realNam is unclear. I want each body to return the manager call directly.

This is purely cosmetic. Arguments pass through in the same order, the return types stay the same, and so do the public method names and signatures, so callers need no changes. There are no edge cases: an exception from the manager still propagates the same way, and null or false results still reach the caller unchanged. I'm leaving saveUserConfigurationForCurrentNode for now because its body does more than delegate and needs its own look. The existing behaviour tests for these wrappers, if any, should keep passing without edits. A useful check is that each wrapper returns exactly what the manager returns for the same inputs.